When recurring invoices are turned into real invoices, any invoice whose type is not "V" is created with the CompraVenta type, both on the recurring-invoice record and on the generated purchase/sales invoice. CompraVenta is not a meaningful type for recurring invoices and is being retired from the type enumerations. Any type other than "V" should be treated as a wholesale sale. That way generated invoices land in the right category, and code that filters or reports by invoice type sees consistent values.

In the recurring-invoice generation loop, two ternaries look at filaActual["TipoFactura"]. One builds clsInfoFacturasRecurrentes with TipoFacturas.Ventas when the value is "V" and TipoFacturas.CompraVenta otherwise. The other builds clsInfoComprasVentas with Tipos.Ventas or Tipos.CompraVenta the same way. TipoFacturas currently defines Ventas=1, VentasMayoristas=9 and CompraVenta=10. So every non-"V" recurring row gets type 10, and the generated invoice gets the CompraVenta value from the Tipos enum. The only other named recurring type besides Todos is wholesale, and that is the category these rows actually belong to.

CompraVenta is being dropped from TipoFacturas. A CompraVenta = 72 member also goes away from another enum, which is probably a separate enum and not Tipos, though I still need to check that. If Tipos.CompraVenta goes away too, both references here must move, or the code will not compile. The straightforward fix is to keep the same "V" check and send the else branch to VentasMayoristas in both enums. I am not adding a separate branch for some other letter, because I don't know what codes the TipoFactura column holds besides "V". Keeping the two-way split keeps the current behaviour for "V" rows exactly as it is.

Some things still need checking. Existing rows stored with value 10 will no longer map to a named TipoFacturas member, so anything that reads those values back should be reviewed, and a data update may be needed. I also need to search the rest of the project for remaining CompraVenta references. For a test, a recurring row with TipoFactura "V" should still produce Ventas in both objects. A row with any other value should produce VentasMayoristas for both the recurring record and the generated invoice.